Only the first Interface created in a process can convert coordinates. Every later instance gets no geographic WGS84 grid, so transformations through it fail. Hosts or tests that build more than one Interface, or build a new one later, should each get working conversions. They should not have to reset the shared grid by hand beforehand.

In CreateObjects, the static m_gpsGEGridParameters is created only when it is null. It is loaded from id 4326, its Id is set, and the instance field _wgs84Grid is assigned, all inside that same null check. When a second Interface is built, the static grid already exists, so the block is skipped and that instance's _wgs84Grid stays null. Anything that passes _wgs84Grid by ref to GpsProjection.TransformGrid then has no geographic grid. The tests work around this by setting Interface.m_gpsGEGridParameters to null before each use, and their comments say as much.

I want the shared grid to stay built once, so the creation stays under the null check. The assignment to _wgs84Grid moves after that block, so every instance picks up the shared object. I prefer this to building a fresh grid per instance because it keeps the one-time load. The field comment should stop saying the grid is set "once". The test workarounds that null the static grid can go. A test should build two Interfaces in turn, with the static grid not reset, and check that the second can set georef params and convert.